The printer-matching loop in the Administration helpers names its variables jilist, item1 and item2, which hides what they hold. Rename them so the code clearly reads as installed printers checked against known model names. Its behaviour must stay exactly the same.

The loop walks PrinterSettings.InstalledPrinters. It skips any name already in printlist. For each remaining printer it checks whether the printer's string contains any entry of Global.PrinterList. On the first hit it adds the name and breaks out of the inner loop. The logic is fine, but jilist, item1 and item2 say nothing about their contents, and jilist is unclear. Renaming them to models, printer and model makes the substring match readable at a glance. This fits the other helpers, where names like displayNmae1, read7 and TestPath are being replaced in the same way.

I keep the structure unchanged and do not move to LINQ or a HashSet. A rename should not change the order of matches, the duplicate skipping or the break-on-first-match. The existing comment about an empty PrinterList still holds.

No other code is affected, since these are locals. I should still check that nothing else in the method refers to the old names. A test would pin that only printers whose names contain a configured model are returned, with no duplicates, and that an empty PrinterList gives an empty result.